Core count, thread count and the maximum non-turbo ratio are stored as signed integers on the shared processor base, although none of them can be negative. The Intel processor code should store them as unsigned values, matching the unsigned ratio it already reads, so it no longer converts back and forth.

Today the Intel setup reads the ratio into an unsigned `uMaxNonTurboRatio`, then casts it to int to fill `MaximumNonTurboRatio`, because the base copy is signed. `CoreCount` and `ThreadCount` are likewise int and take the out values of `RetrieveCoreThreadCount` with no cast. I am switching these base-class properties to uint. That lets the ratio be assigned directly. The out values from `RetrieveCoreThreadCount` are probably signed, since they convert implicitly to int but not to uint, so they need an explicit uint cast. I am keeping those locals as they are rather than reworking that helper in the same step.

Other code needs the same treatment. The AMD path converts with `Convert.ToUInt32` and now uses out parameters for `GetManuature`. The Intel bit-offset calculations `(CoreCount - 1) * 8` need an int cast, because shift counts must be int. A count of 0 is the edge case worth a test: `CoreCount - 1` wraps in uint, but cast back to int it gives -8, the same as before. Tests should also check that the offset is 56 for 8 cores, and that the reported counts and ratio keep their values. Other users of these properties across the project still need a look.